In inventory mode, searching for a location that returns several hits should still pick a location directly when exactly one hit has a name equal to the typed text. Today it compares against the short name, so a typed full location name never gets an exact pick.

When the location search returns one row, that row is taken directly. When it returns several, the code runs Select on locationStorageDataset.Location with a ShortName equality filter built from txtSearchText.Text, with single quotes doubled. It assigns m_drLocation only if exactly one row matches, and otherwise falls back to listing the rows by LocationName. Users type and see LocationName, so the equality check should compare against that column. Comparing with ShortName means an exact full name probably never matches and the user always gets the list.

I am changing only the column name in the Select expression and updating the comment so it says the same thing. The quote escaping stays. The "exactly one" rule stays too, so duplicate names still lead to the list. I still need to check that LocationFilter really has a LocationName column. A test should have several search hits where one LocationName equals the text and check that it is picked. A second test should use a name containing an apostrophe.